The camera scene's overlay texts are built bare. The notice label, the exit alert's text and the pop-up labels get no font-size adjustment for the app's language. The exit alert shows no message at all. The add-character and edit-more pop-ups start with empty labels, and all pop-ups are fully opaque from the start instead of hidden until they fade in. These overlays should look as they do in the real app: localized text at the right size, and pop-ups invisible until shown. The navigation and notice tests inspect exactly these objects.

Right now the scene builder creates the Notice panel with an empty NoticeLabel and nothing else on it. The UIAlertExit panel gets an AlertLabel with an empty string. Each pop-up made by the Pop helper is a "pop" sprite at full alpha with an empty child Label and a PopFunctions component. That leaves the exit alert blank when someone presses Escape. Pop-ups are visible from the first frame, even though PopController expects to fade them in. No label here carries the per-language size tweak that SetLabelTextSize applies in the real hierarchy.

For the alert I'll fill AlertLabel from Localization.Get("Alert_Exit"). For the pop-ups I'll give Pop an optional key parameter that defaults to null. Add-character gets "Pop_AddCharacter" and edit-more gets "Pop_EditMore". The warning pop-up keeps no key, because its text is probably set at runtime, so its label stays empty. Pop also sets the sprite's alpha to 0, so each pop-up starts hidden and PopFunctions can fade it in. The notice, alert and pop-up labels each get an added SetLabelTextSize. Pop wraps its label the same way, so all three pop-up labels get it.

I could write literal English strings into the labels instead of calling Localization.Get. That would break when the language changes, and a language test would then read the wrong text. Another option is a UILocalize-style component that resolves the key at Start. Reading the key once at build time is simpler, but it only works if Localization has already loaded when the scene is built. I still need to check that load order. I also need to confirm that SetLabelTextSize works when added to a label under a panel whose alpha is 0.

The scene-inspection tool now prints a panel's alpha and a label's font size. That lets tests check the fade state and the size adjustment directly. The tests should pin down a few things. The exit alert's panel alpha goes to 1 on Escape and back to 0 on cancel. The notice reads "Grid on" after GridBtn and fades from alpha 1 to 0. The NoticeLabel scale goes to zero and back to one around a capture. The alert label text should match the localized "Alert_Exit" in each language. Pop-ups should report alpha 0 before they are triggered.